The mouse, paint and event handlers of the screen-capture control still call their helpers and fields through opaque, unclear names. The rest of the control already uses readable names such as SelectImageRect, txtXY, ShapeList, HideInput and HideColorSelector, so the code is hard to follow and the references do not line up. There is also a real bug: changing the font size while typing a text annotation does not resize the visible text box. I want consistent, readable names throughout, and font-size changes should apply to the text box immediately.

The mouse-up, paint, capture, style-change and undo handlers reach shared state through names like uZuVjGGCDU()/CHcVvWacmR() for the selection rectangle, WmCVla4YqN()/B6IVxft0Eg() for the anchor direction, Oh9Vg8T6gm for the text box and KoQVBVnVSa() for the shape collection. Neighbouring code already uses SelectImageRect, CursorArcDirection, txtXY, ShapeList and _drawingZone, along with methods named InputTextLocation, HideInput and HideColorSelector. Two spots elsewhere still call HideTextBox and ResetDrawSettings. I have to check whether those names exist at all. Most likely they should be HideInput and HideColorSelector, so I'll point them there.

Each getter/setter pair stands for one property, so I'll replace them with property access. Examples: this.SelectImageRect = ..., and this.CursorArcDirection = AnchorPointType.None in place of the nested enum value. Single-purpose helpers get their descriptive names, for example ClipCursor, OnMouseUp(Point), HideDrawingZone, InitCaptureImageTool, getSelectedRectangle, SelectHelpRectList and mouseDownPos. I'm not renaming everything. QuyVG5Vf5A, sYaVSLC7xQ, VECVixcWlQ, dpMVkNQihw, dQtGRvED1t, KAVVPq3XVk, qvCVDa6bey and dExV56Rh8T keep their names for now. Their meaning is less clear, and guessing wrong would be worse than leaving them as they are.

The one real behaviour fix is in OnTextSettingChanged. It assigns txtXY.Font = qvCVDa6bey(), but SetInputPos feeds that same call into txtXY.ForeColor, so it almost certainly returns a colour and not a font. The intent is clear from SetInputPos: build a new Font from txtXY.Font.FontFamily at (float)dExV56Rh8T(). I'll use exactly that construction, so the initial setup and later size changes produce the same font. I could store a cached Font object and reuse it, but that would create a second place where size is tracked, and it could drift from what SetInputPos does. The existing guard stays: the handler only acts when the draw style is Text and txtXY.Visible is true.

Everything else must stay the same, so the edge cases are about preserving guards. OnPaint still returns early when the selection's width or height is zero. This matters because the capture path builds a Bitmap from the selection size, and that needs non-zero dimensions. OnUndo still checks ShapeList.Count > 0 before Pop, and calls InitCaptureImageTool only when the collection is empty and the other condition holds. Right-click still clears CursorArcDirection, hides the drawing zone and, if visible, the input box, then empties ShapeList and the selection. Left mouse-up still resets mouseDownPos to Point.Empty on both paths. One name needs care. The private OnMouseUp(Point) overloads the protected OnMouseUp(MouseEventArgs) override. Overload resolution by parameter type keeps the two apart, but I'll confirm that no call site becomes ambiguous. I'll also confirm that ClipCursor and HideDrawingZone don't clash with other members.

These renames reach into the other partial files too. SetInputPos and the Point-based OnMouseUp switch to SelectImageRect, mouseDownPos, txtXY, CheckRectangle and UtilsHelper.GetRectangle, and InputTextLocation reads _drawingZone. The text shape type gets a readable name as well. I'll build the whole project afterward to catch any reference I missed.

Tests should pin down the following. First, with Text style active and the box visible, changing the size updates txtXY.Font.Size and keeps the font family. Second, nothing changes when the style isn't Text or the box is hidden. Third, undo pops the newest shape first and resets the tool only when no shapes are left. Fourth, a right-click clears shapes and the selection. Fifth, capturing a selection of (100, 50, 200, 80) yields a 200x80 image.